On the repair-permit (SuaChua) review screen, a reviewer can type something into the appraisal content field ("Nhập nội dung thẩm định"), clear it, and then tap approve. The empty review goes through because the field is no longer null. The same gap affects the reject path. A blank field should be treated like a field that was never filled in. The "Vui lòng nhập nội dung thẩm định." warning should appear, and the record's status should stay unchanged.

Today both the approve handler and the reject handler decide whether appraisal content exists by checking NDKDY against null. The binding probably leaves the property null only until the user first types. After that, clearing the field leaves an empty string, which passes `NDKDY != null`. So approve proceeds with a SuaChuaResult item and no content. Reject does the same: it pushes PopupUnAcceptView with an empty NDKDY as long as lstImageView has images. The fallback branches that show the warning toast also test `== null`, so an empty string never reaches them.

The fix is to treat null and empty the same everywhere NDKDY is checked: the positive guards and the `else if` branches that raise the toast, in both handlers. I use string.IsNullOrEmpty rather than trimming in the setter, because the concern is limited to these checks and I don't want to change what the bound property holds. Whitespace-only input still passes. IsNullOrWhiteSpace would be stricter, but I'm keeping to the reported case. The upload-in-progress check and the attachment check keep their current order. The test should type text, clear it, tap "Đồng ý", and assert two things: the warning toast appears, and the registration's MaTinhTrang stays "CTD".